In the freeze/unfreeze shapes feature and several other add-in classes, the bare name `PowerPoint.Application` no longer reliably means the running PowerPoint application. Code inside the project's own `PowerPoint.*` namespaces can resolve it to the wrong thing. Every such access should reach the live application unambiguously, so the build succeeds and behaviour stays as it is.

`FreezeSelectedShapes` and `UnfreezeShapes` take the active window and its current slide through an unqualified `PowerPoint.Application`. The same pattern appears in the TOCV3 pane host, the keyboard mover, the mouse scroller, the insert-guides view model, the agenda design source and the footer options view model. Several of those live inside `Namespace PowerPoint.TOCV3.UI` or `PowerPoint.Studio.InsertGuides`, and the project also has a `LorviLin.Engine.PowerPoint` namespace. So a bare `PowerPoint` probably binds to a nearby namespace or import instead of the intended application accessor, and the build breaks or the reference becomes ambiguous. Adding an alias import per file is possible, but it is easy to miss a file and it hides which accessor is used.

I'll qualify every access as `Engine.PowerPoint.Application`, which makes the target explicit wherever the code sits. In `FreezeShapes` that is the three window and slide lookups. The other call sites listed above need the same edit. It is worth searching the rest of the project for remaining bare `PowerPoint.Application` uses. Behaviour should not change. A test or manual check should confirm the project compiles, that freezing with nothing selected still does nothing, and that unfreeze still copies layout shapes onto the current slide only.